Importing orders fails for any order whose customer has no code, or whose invoice address has no ERP code. Such orders should import like any other, with those fields simply left empty. Separately, when a store list cannot be fetched or read during the periodic user check or when an app is set up, the system currently acts as if the account has no stores at all, which can wipe out the app's store information. A failed fetch should leave the known stores untouched, while a real empty list should still count as empty.

In the customer-building part of the order import, both branches test `string.IsNullOrEmpty(order.customer.code.ToString())`. When `code` is null, `ToString()` throws before the null check can run, so the guard never does its job. The invoice address does the same with `erp_code.ToString()`. Because `code` is compared with "BNPL", it is a string, so I can pass it straight to `IsNullOrEmpty` and drop the call. For `erp_code` I am not sure of the declared type, so a null-conditional `?.ToString()` is the simplest fix: the address ErpCode just becomes null. The `ToUpper()` inside the else-if branch only runs after the non-empty check, so it can stay as it is.

`GetStores` catches every exception, including unreadable content, and returns a new empty list. Callers cannot tell that apart from an account that really has no stores. `CheckStores` then acts on that empty list. Its caller's comment says it sets StoreCount on the app, so a failed call probably drives that to zero and may also mark stores as gone. I could add an out flag or throw, but returning null is the smallest change that keeps the signature. Callers must then handle null, so I will update the doc comment to say so. There are two callers: the success branch in `CheckUsers`, and the app setup code in the other project. Both will skip `CheckStores` when they get null. In `CheckUsers`, `ConnectionLost` is still cleared, because the login itself succeeded.

The tests should pin down both behaviours. An order like TY-1002, with no customer code and no invoice-address ERP code, must still end up as a sale. An app that logs in but has its store list refused must keep its existing stores and store count after `CheckUsers`.